The shipper account management code does not build. The provider-to-account-type mapper, and the mapper beside it, cannot resolve the `AccountType` enum nested in `cylatroShipperaccountBase`. The project should compile again, with the mapper still offering every account type for carriers that have no explicit mapping.

`ShippingProviderToAccountTypeMapper` imports `prireTec.classes.solsaTec.cylatroShipperaccountBase` with a plain using directive. That name is a class deriving from `cylatroObject`, not a namespace, so the directive is rejected and the nested `AccountType` never comes into scope. I could qualify every use as `cylatroShipperaccountBase.AccountType` or add an alias. Turning the directive into `using static` is the smallest fix, keeps the short `AccountType` name, and the same edit applies to the other mapper file.

While I'm here, I'm writing the type of `types` out as `IEnumerable<EnumValue>` instead of `var`. That makes it plain that the reflection reader yields `EnumValue` items, the same element type the view model keeps in its `List<EnumValue>`. I still need to confirm that `EnumReader.GetValues` returns something assignable to that type.

A test should pin down that a provider type missing from `_mapping` gets all three members, Create, Tracking and Return.